The menu validation code stores the result of the menu check in a variable named `iter`. That name suggests an iterator, which makes the check and its status-bar error path harder to read. The variable should get a name that says it holds a validity result. Behaviour must not change.

The method calls `m_menuBuilder.CheckMenuValid` and passes it `SBO_Application.Menus.Exists`, so parent menu IDs are checked against the live client. It keeps the returned `MenuCheckResult` in a local called `iter`. If `IsValid` is false, it writes `InvalidMenu` followed by `FirstInvalidMenuID` to the status bar with `bmt_Long` and returns false. Otherwise it returns true. Nothing here iterates, so the name `iter` misleads anyone reading the method. It is probably left over from an earlier shape of the code.

I am renaming the local to `checkResult`, which matches its type and its purpose. The variable is scoped to this block, so only its three uses need to change, and no other file is affected. I am leaving the control flow, the message concatenation and the return values exactly as they are. There is nothing new for a test to cover. The existing checks for the valid path and the invalid-menu path should still pass, including the status message text.